In the printed pregnancy check-up list, the own-notes column, starting at 1000, shows each row's questions a second time, so the mother's own notes never reach paper. The weight and tummy values, right-justified at 650 and 750, also don't come out as the rest of the row expects. Each row should show its own notes in the last column and its measurements in their places.

The per-row loop over the "PregnancyControl" table prints weight and tummy with cPrint.pRightJust, each value joined to its unit by two spaces, at 650 and 750, both with the last argument False. It then calls pPrintM twice. The first prints "Questions" between 800 and 990. The second, meant for the notes column from 1000 to PageWidth - 30, also reads "Questions". That is a plain copy-paste slip, and the fix is to read the "OwnNotes" field there. The `& ""` and ToString pattern already turns a DBNull field into an empty string, so empty notes just leave the column blank.

For the two measurements, I'm switching the final pRightJust flag to True. I still need to check in cPrint what that flag does, to confirm that True gives the intended placement for these cells within the row. Then I can see how it fits the column positions and the end-of-page check that follows. I'm changing only the flag, not the x positions, because 650 already falls between the column headings at 600 and 700 that the comment describes.

A test should print a row with distinct Questions and OwnNotes and check that each lands in its own column. It should check that a value such as "62  kg" right-justifies at 650 on the same row. It should also check that a row without notes prints cleanly.